Opening a database session is more complicated than it needs to be. Some callers pass a company database argument that has only one possible value and is ignored anyway. The price lookup and display-price-list entry points pass their own session option. The goal is a single, plain way to open a session with default settings, used the same way everywhere, without changing any results.

Right now `User.OpenSession(Database As Company.Databases)` ignores its argument and just returns `New Session(Me)`. The `Databases` enum has only `Current`, so the EDI shipment code passes `Company.Databases.Current` for no reason. I'll delete that overload and the enum, and switch those EDI call sites to the parameterless `OpenSession()`. That call probably resolves to the existing timeout overload that builds `New Session(Me, ConnectionTimeout)` with its default. Leaving the overload in place as deprecated would keep a parameter that misleads readers, so removing it is cleaner.

`LookupPrice2` and `GetDisplayPriceList` currently open with `SessionOptions.UseConnectionPool`. I still need to check what that option does compared with the default. If pooling changes behaviour, dropping it here has to be deliberate. `LookupPrice2` should delegate to `ICommon_LookupPrice` rather than `ComInterop_LookupPrice`. I need to confirm that helper exists with the same signature and the same pricing logic. `OpenSession_ComInterop` stays as it is.

A full build will catch any leftover callers of the removed overload or enum. Tests should check that `LookupPrice2` and `GetDisplayPriceList` give identical prices and decimal places before and after. They should also check that EDI shipment import still runs its nested lot lookup session and its batched update transaction.